The user object returned at sign-in repeats the plan, trial and PIN-protection fields that the sync reply also carries, as a separate copy. The two copies can drift apart. Both replies should describe the account's plan and PIN the same way, from one definition.

Today UserData declares id, name, email, token and isAdminPlan. Next to those it has its own copies of is_subscription, subscription_detail, is_three_day_trial, three_day_trial_plan_detail, pin_protection and subscription_autonew_days. Sync probably declares the same members, since the sync reply describes the same account state. Any change to one class has to be made by hand in the other, or the login and sync views of a user stop agreeing. I will make UserData derive from Sync and drop its copies, keeping only the account fields and isAdminPlan. Wrapping a Sync inside UserData would not work, because the login JSON is flat and Newtonsoft fills inherited properties by name just as it fills declared ones.

I still need to confirm that Sync uses exactly these property names and compatible types. If Sync has extra members, UserData picks them up too. They simply stay at their defaults when the login reply omits them, but code that reads them off a UserData needs a look. Callers that set or read the removed properties on UserData should keep compiling through inheritance. A test should deserialize a real login reply into UserData and check that token, id and email come through. It should also check that the plan and PIN fields match what the sync call returns for the same account.